When a section of the AR photo screen is stopped, its poster handlers go quiet. Pointing the camera at that section's poster then shows no prompt. The section in control should still react with its wrong-poster popup for that poster. This should hold both after leaving a section and when re-entering AR from Home.

Right now TrgTrackableEventHandler returns early in OnTrackingFound and OnTrackingLost when it is not enabled. It also hooks up to its TrackableBehaviour in Start. A stopped section disables its handlers, so its poster never reaches TrgTrackableEventDispatcher. A handler that is disabled before its first frame never registers at all, because Start does not run on a disabled component. The fix is to drop the enabled checks and move registration into Awake. Awake still runs on a disabled component, as long as its GameObject is active. I could instead keep handlers enabled and filter in the section, but disabling is how sections stop. Letting the dispatcher and the controlling section decide what to show keeps that model intact. I should still check whether anything else relied on disabled handlers being silent.

The tests should pin down two cases. First, after leaving the minifig section, tracking minifig-poster gives WrongPosterSanta with the "Minifigure poster" title, and losing it returns to "none". Second, after Home and back to AR, tracking santa-poster gives WrongPosterMinifig, which covers handlers that were disabled early.